The Sounding Out Words blending game ignores the child's saved progress and starts each session on a random level, so mastery and level reports mean nothing. It should start on the child's current level and move up as words are mastered. Once the last level is mastered it should keep playing rather than break. Tray idle animations must not pile up from one question to the next.

CW_WSBDataManager sets currentLevel with Random.Range(1,57), even though coreManager already holds the child's level. The fix is to read coreManager.getCurrentLevel() and keep the existing clamp to 1. I also suspect a second problem. blendingGroups is assigned straight from levelinfo["blendingGroups"], so anything that consumes the list probably empties the shared level data. That would show up when a level is replayed, which is exactly the play-on case after the last level. Taking a copy with new ArrayList(...) is cheaper and easier to reason about than reloading the level info each time. In CW_WSBGameController, endGame does not stop the repeating playTrayEffect invoke, so each new question probably adds another one. I'll add CancelInvoke("playTrayEffect") there.

The test should drive a full progression. I'll save level 2 for child 110, with questionsPlayed at 2 for pig, hen and bed, load the scene and blend 13 words. A small helper will drag char1 onto char2, and char3 onto the pair when it exists. The test should check that LevelStats_110 reports level 2 passed and that the news-feed completion line appears. It should count "[0] sh" as 4, probably ship coming back during play-on, and "Called once" as 13, which I take to be one idle animation per word. It should also confirm that no exception lines appear.